In the variant values window, the group cell should stay locked on rows already saved and accept typing on a new row added with F2. Today the new row's group cannot be typed into, so a new variant value cannot be given its group.

Today `GctlSetVisEnab` treats its second argument as an enable flag. With False it disables the control or column, and it only knows `NTSGridColumn` and `Control`, so grid views are not handled. Forms probably call it after setting `Enabled` themselves, expecting it to apply the operator's rules. With no rules set, it should leave the item enabled, as the summary says. So the False call locks the group column of a new row that the form meant to open. A second problem: `NTSGridColumn.Enabled` is a plain field that is read only in `CreateTableColumn`, so setting it at run time does nothing until the columns are rebuilt.

I will have the routine set `Enabled` to True through late binding. That covers controls, columns and views without checking types. For this to reach the grid, `Enabled` on the column needs to become a property that refreshes the read-only state at once. `AllowsEdit` should also take it into account. `AllowUpdate` on the view should then refresh each column instead of rebuilding them all. A test should open FRMMGVVAR from BNARHHNE and check four things, the first being that the saved row's `ne_polrio` shows "Sottoscorta". The saved row's `ne_gruppo` is read-only. After F2 the column is no longer read-only. Writing 6 into row 1 stores 6.